Every type that implements IStateGraphNode, including StraddledTerrain and StraddledTerrainLead, should get its state-graph support filled in by the build instead of being written by hand. Today none of these types can be extended that way, so each node's capture code would have to be hand-written and kept in step with its fields.

StraddledTerrain<TTerrain> and StraddledTerrainLead<TTerrain> are both plain sealed classes implementing IStateGraphNode. The same holds for node types across the codebase: classes, records, record structs, generic and non-generic, public and internal. Because none of them is partial, compile-time code generation, probably a source generator keyed on IStateGraphNode, cannot add members to them. The fix I expect is to mark each node type partial so the generator can supply the other half. The alternatives are a base class or hand-written members. A base class won't work because some nodes already derive from WorkRobotEntity or RipperEntity. Hand-written members would drift from the fields.

So the only edit here is adding partial to both declarations, with their generic parameters, interfaces and bodies left alone. Other files need the same edit. If a node type is nested, its containing types probably must be partial too, and I still need to check that. A test should show that generation succeeds for a generic node like StraddledTerrainLead, and ideally that a node left non-partial is reported.